The code that spawns objects at runtime uses throwaway names like `temp`, `tempgo` and `tempList` for freshly instantiated GameObjects. These names say nothing about what the object is, so the code is hard to read. The names should describe the instance, and behavior must stay exactly the same.

In UIManager, when the `showAd` preference equals 1, the code loads the AdObject prefab from `"Asset" + Menu.level + "/AdObject"` and instantiates it. It marks the new object DontDestroyOnLoad and stores its AdScript component in `adObject`, all through a local called `temp`. The engine and compartment selection menus follow the same pattern with `tempgo` and `tempList`. "temp" is misleading in UIManager in particular, because this object is deliberately kept alive across scene loads. I'm renaming the local to `adObjectClone`, which says it is the instantiated copy of the AdObject prefab. I'm not restructuring the code or pulling out a helper. The goal is readability only.

This is a local rename, so there are no edge cases beyond using the new name consistently. The resource path, the cast, the DontDestroyOnLoad call and the `adObject` assignment stay as they are. The two menus get `clone` and `clones` in the same pass. For a test, the ad object should still be created, persist across scene loads and expose its AdScript when `showAd` is 1.